The ChunkDamageEntry accessor for a cube's persistent data is named GetCubeData, which is misleading in code that also uses "cube data" for other things. Rename it so its name describes the per-cube info it returns. Every caller, including the shape-bounds computation in ShapeProvider, must keep building and behaving exactly as before.

ChunkDamageEntry stores a PersistentCubeData in _cubeData and exposes it through GetCubeData. Callers read connectionPoints, cubeType, category, itemData, protoniumCube and similar fields from it. In ShapeProvider.adhw the loop walks the entry's connectionPoints and grows the zxc/zxd min/max bounds from each point's offset. I'm renaming the accessor to GetCubeInfo. The return type stays PersistentCubeData and the body still just returns _cubeData, so no behaviour moves. I'm not adding an alias or an obsolete forwarding method, because both names would then live on and blur the intent.

Since GetCubeData goes away, every call site has to switch over in the same change. That includes ConnectionNode, WeaponOrderingController, CubeCounter, TargetRegistry, HardwareEntityBuilder, CubeAwardQueueBase and the small counters and loggers. The rest of the project still needs a search for leftover references, including any reflection or string-based lookups that a compile won't catch. A clean build is the main check. A test could also pin down that adhw still gives the same bounds for a known set of connection points.